When a camera shake ends, the camera stays wherever the last random offset put it instead of returning to its resting position. Overlapping shakes also drift further, because a new shake takes the already-shaken position as its origin. The camera should settle exactly back where it was once shaking finishes, for example after the boss intro.

Today the update loop sets `mainCamera.transform.localPosition` to `originalCamPos` plus a random offset while `Time.time < shakeTimeEnd` and the game is not paused. When that condition fails, nothing resets the position, so the last offset sticks. When intensity decays to zero it sets `shakeTimeEnd` to 0, which also skips any restore. `ShakeCamera` always captures the current localPosition as `originalCamPos`, so a shake started mid-shake bakes in an offset. I'll add an else branch: once a shake was active (`shakeTimeEnd` non-zero) and time has reached it, restore `originalCamPos` and clear `shakeTimeEnd` to 0 as a "no shake" marker. For the decay case I'll set `shakeTimeEnd` to `Time.time` rather than 0, so the next frame goes through the restore branch.

Pause still needs care. While `timeScale` is 0 the shake branch is skipped. If time has also passed `shakeTimeEnd`, the restore branch would run, which is fine. `ShakeCamera` should only capture the origin when no shake is in progress. A test should check the camera sits exactly at its resting local position, (0, 20, -15), after the boss intro shake has elapsed.